The chat windows are missing pieces they need. The friend window (also used for temporary chats through a group), the group chat window and the settings page all have to show messages in the sender's chosen chat font and colour. They have to show received pictures inline in the history, with each message headed by the sender's nickname and the time. Text the user types also has to go out in the escaped form WebQQ expects. Without this, every window would handle fonts, history formatting and escaping in its own way, so they could drift apart. The result should look and behave the same across all chat windows and the settings preview.

The shared helper class already resolves nicknames and group names and has image utilities. It has nothing to turn a chat font (CFont, with string name, size, a comma-separated style flag list and a hex colour) into a System.Drawing Font and Color. It has no way to append a history entry to a RichTextBox or to escape outgoing text. The new frmFriendMsg, frmGroupMsg and frmConfig forms all need these, so I am putting them in this class as static helpers rather than copying them into each form. While I am here, the stranger-card lookup builds a json object through the bare CData name. Since the new forms import yiwoSDK.CData, I am qualifying it fully to avoid ambiguity.

ToFont reads the first three style flags as bold, italic and underline, so a style string with fewer than three parts would throw. ToColor parses the hex string as an int with no alpha byte, so the resulting Color comes out with zero alpha. The RichTextBox drawing and the config label preview need a careful look on that point. AddRecRtx moves the caret to the end. If a nickname is given, it writes a blue header with the nickname and DateTime.Now in the box's default font. It then either embeds the image as a PNG picture in RTF, with sizes scaled by 15 for twips, or writes the text in the sender's font and colour, and then scrolls to the caret. ToMsgText escapes backslashes and quotes, normalises CRLF to LF and turns newlines into escaped \r\n. The backslash counts are deliberate because the text ends up double-encoded inside the outgoing request.

Tests should check that the style strings "1,0,1" and "0,1,0" produce the expected FontStyle flags. They should check what ToColor produces for a value like "000000". They should check that ToMsgText on text containing a quote, a backslash and a line break gives the exact escaped string. They should also check that AddRecRtx with an empty nick adds no header line.